A password-type field whose data type has a missing format, or one without a colon, currently makes the control throw while loading, so the whole form fails to open. Such a field should load normally and keep the default maximum length. Also, on an integer field that has a min or max, pasting non-digit text or entering a number above int.MaxValue throws during validation. It should count as invalid input instead. Both problems crash the console over bad configuration or bad user input that ought to be handled gracefully.

In Load, the password branch reads the "format" node and parses it as "(*:20)": it splits on ':' and takes formatTab[1] minus its last character as MaxLength. This parse sits outside any try block. A null format throws on Split. A format with no colon throws on the index. A non-numeric length throws in int.Parse. The existing comment even admits that this throws from Load. Right after it, a second try block already splits the same string again for the password char and is tolerant of failure. The simplest consistent fix is to wrap the MaxLength parse in the same kind of swallowing try/catch. MaxLength then keeps its default when the format is bad. I still declare formatTab before the block, because the later try assigns it.

In the integer validation, each of the min and max checks calls int.Parse(tbValeur.Text). The key filter only lets digits through, but Ctrl+V is allowed, so pasted text can contain anything. A long string of digits can also overflow. I'll parse the text once with int.TryParse, and only when strMin or strMax is set, and return false if it fails. Both comparisons then use that value. Checking it once removes the duplicate parse. When neither bound is set, behaviour stays as it is.

Edge cases: strMin and strMax are still parsed with int.Parse. Malformed bounds in the definition would therefore still throw, and I'm leaving that alone. A typed minus sign can't get through the key filter, but a pasted negative number now parses and is compared normally.

Tests should cover:
- Load with a null format
- Load with a colon-less format
- Load with a non-numeric length, expecting no exception and the default MaxLength
- validation returning false for pasted "abc" and for "99999999999" when a bound is set
- correct results for in-range and out-of-range numbers